The district administration panel and the great-powers ranking panel no longer build against the current civil and development code. The district panel still reads province state, city tier, the economy and the central tax through older entry points. Both panels also call small drawing and filtering helpers, such as the text-row writer and the scope test for the ranking list, that do not resolve where they are called. I want both panels compiling again and showing correct figures: district totals, monthly remittance, capital counts and the filtered ranking list.

The district panel builds one row per province. Each row holds the seat, a civil cell, the local economy and a tier. It then keeps the rows whose seat matches the selected one and returns early if there are none. It writes a national summary line, a district summary line and a source note through `Text`. The row query leans on `civil.Of`, `civil.GetDistrict(...).Provincial`, `civil.TaxToCentral` and a one-argument `dev.Economy`. These need a look, but they probably no longer exist in that shape. I would move the rows to `civil.Snapshot(province.Id)` for the cell and `civil.CityTier(province)` for the tier. `dev.Economy` now takes the nation's `TechMask`, so the local economy reflects what the nation has researched.

For the monthly remittance I want the panel to show what the state actually collects. So I would sum `_state.ProvinceIncome(r.Province, nation, r.Local)` over the district rows. The economy is already computed per row, and passing it in avoids a second calculation. Keeping a separate civil tax formula would risk the panel drifting from the treasury. The seat test also gets simpler. A province is the local capital when its own id equals its seat, so `localCities` keeps tier-3-or-higher rows with `r.Province.Id == r.Seat`. That sets the number of sites the public-works cost multiplies by. `districtCapitals` compares the province id against `civil.Seat(r.Seat)`. These two tests are not the same, so I still need to confirm that resolving the seat's own seat is the intended way to find the district capital.

The text rows need a writer that shares the panel's running position. I would make `Text` a local function that closes over `x`, `y` and `width`. It draws a title row 28 high in `_paperHeading` and a body row 24 high in `_paperBody`, then moves `y` down by the height plus 2. A private method would have to take and return `y` on every call. The governor buttons below read the same `y`, so a closure keeps the layout in one place.

The ranking panel has the same kind of gap. `InScope` filters `rankings` before the scroll view is sized. `_powerMode` 1 keeps only powers from `powers.IsPower`. Mode 2 keeps nations for which `powers.Blocker(player.Id, n.Id)` is null, meaning an envoy can be posted now. Any other mode keeps everyone. The area tag from `SphereTags[_powerArea]` must match `powers.Region(n)`, and an empty tag means the whole world. `Cell` places text at fractions of `content`, and `NumRow` lays out score columns from 0.31 in steps of 0.092. Both are local helpers that capture `content`. Other panels are getting the same treatment with local `Line` writers, and the host class now initialises its rate, start-year and term tables, so this fits the wider fix.

On edge cases, `rows.Average` would throw on an empty list. It cannot be reached empty, because `districtRows` is a subset of `rows` and the method returns before drawing when that subset is empty. The migration format keeps an explicit sign and shows zero as 0.00. The filter must treat a null or empty area tag as no restriction rather than matching nations with no region.

A test should check four things. The district remittance equals the sum of `ProvinceIncome` for the seat's provinces. `localCities` counts only tier-3-or-higher provinces that are their own seat. `InScope` returns the right sets for modes 0, 1 and 2, with and without an area tag. Each `Text` call moves `y` by 30 for titles and 26 for body rows.